The treasure-chest drop effect copies the material prize effect by hand. It has its own prefab setup, its own rise-and-scale constants, its own sound, and its own step tracking. Any tweak to how the prize floats up from the defeated enemy has to be made twice, and the two can drift apart. The chest should rise from the enemy exactly like a material prize, with one shared definition of that motion. Only the prefab and sprite should differ.

Today PrizeEffect.Ready first checks that prizeID is a material ID. It then instantiates the "PrizeEffect" prefab, looks up the material data to pick a file and sprite name, and loads them into the "Get" SpriteRend. After positioning, it plays "PrizeSE" and sets m_Step to Raise. TreasureEffect extends EffectBase and repeats the same sequence almost line for line. It keeps its own GET_TIME, GET_LENGTH and scale constants, its own Update that watches Trans.isAnimated, and its own IsAnimating. The only real differences are the prefab name and how file and sprite names are chosen, which TreasureEffect does by rarity.

I'll split PrizeEffect.Ready. Ready keeps the ID check and the material lookup. Everything from instantiation through starting the step moves into a protected _Raise(enemy, prefabName, filename, spritename). That helper builds the resource path from prefabName and uses it as the object name. TreasureEffect then derives from PrizeEffect and calls _Raise with "TreasureEffect" and its rarity-based names. That lets me delete its duplicated constants, its Update and its IsAnimating. I prefer inheritance over a free helper because the step machine and the Update handling belong with the class that owns m_Step.

In TreasureEffect.Awake, m_Type has to be set after base.Awake(). Otherwise PrizeEffect's Awake would probably overwrite it with the prize type, so I'll move the assignment. A test should check three things. A chest rises the same distance and scales the same way as a material prize. IsAnimating on a TreasureEffect still turns false when the "Get" transform stops animating. An ID that is not a material ID still returns false before anything is instantiated.